The game instance prefab currently wires in the character, world and game mode tables and the controller collection as bare, empty assets. Their rows are never filled in, so a scene built from this prefab has no characters, stages or game modes to offer. The prefab should carry populated tables: rows for each playable character and stage, and the game modes pointing at their scenes. The prefab is also held in its own static field, while other asset builders are moving to one shared cache. It should be cached the same way as the rest.

Right now `GetPrefab` keeps the built `EHGameInstance` in a static `Prefab` field and returns it if it is already set. Otherwise it builds the object inside `Engine.AssetScope()`. The data table manager gets `CharacterTable`, `WorldTable` and `GameModeTable` straight from `Editor.Asset`, which hands back blank tables. `ControllerCollection` comes from `Editor.Asset` in the same way. Nothing fills them, so the game instance has no character or stage rows. The user settings and input binding tables are also fetched directly, and I leave those two as they are for now.

The population logic should live with the tables, not in this file, since the table contents are their own concern. So I call out to a data-tables helper for characters, worlds, game modes and controllers. That helper builds rows from the character and stage id lists.

For caching, I follow the pattern the HUD and menu builders are moving to. `GetPrefab` returns `Cache.Get("GameInstance", BuildPrefab)`, and the build code moves into a static builder that returns a local `prefab`. Dropping the static field means one cache controls the lifetime of every built asset. That matters if the cache is cleared between runs; I still need to check whether it is. Keeping a private static field here would leave this prefab outliving any cache reset while everything else rebuilds. The builder must still return the object created inside the asset scope. The global game data and settings assignments stay the same apart from the rename.

A test should check three things. Two calls to `GetPrefab` return the same instance. The prefab's data table manager holds a character table with one row per character id and a world table with one row per stage id. `ControllerCollection` is non-null. I should also confirm that the scene placement code still reads the prefab through `GetPrefab`.